Each call to GetPoints in the well-control view model returns the same shared list. A later call overwrites what an earlier caller is still enumerating, which can corrupt or break that enumeration. Each caller should get its own stable snapshot of the points.

Right now GetPoints clears mTempPoints under LockObject, refills it from mPoints, and returns that same instance. The lock protects the copy from AddPoint and RemovePoint. It does nothing once the list has been handed out, though. If a second caller invokes GetPoints while the first is still iterating, the shared list gets cleared and refilled underneath the first caller. The comment on mTempPoints even warns about this. The fix is to build a new List<Point> from mPoints inside the lock, so every caller gets an independent copy.

I'm not trying to keep reusing the buffer with a separate lock. Callers hold the enumerable after the lock is released, so reuse can't be made sound. The cost is one allocation per call, which seems fine. mTempPoints is no longer used by GetPoints, but it stays because something else may still need it; that needs a look. I'm updating its doc comment and the method comment to match.

A test should call GetPoints twice, add a point between the calls, and check that the first result is unchanged and that the two results are different instances.